Several test classes each write their FASTA fixtures to a temp file with the same hand-rolled three lines. The fixture setup should be done one way across the test project, so the tests stay short and a change to fixture handling only has to be made once.

Right now this reader test builds its input inline. It calls Path.GetTempFileName, writes the FASTA text with File.WriteAllText and hands the path to FastaSeqReader. The calculator tests' Calculator helper repeats the same steps. ProgramTests already has a private TempFasta helper that does exactly this. Rather than adding a new shared fixture class, I'll make that existing helper internal and call ProgramTests.TempFasta from both places. That is the smallest step, since the helper already exists and the tests share an assembly.

Once the inline file writing is gone, System.IO is no longer used in either test file, so I'll drop that using. The test content stays untouched: the same FASTA string and the same assertions about joining, upper-casing and ending records at blank lines or empty records. The tests should pass as they did before, which is the check that the helper behaves the same as the inline code.